The exam form tracks the current question type in `curPT`. Several switch statements branch on it using bare numbers: 1 for true/false, 391 for single choice and 392 for multi-choice. These handle card clicks, previous/next navigation and saving the last position per type. The numbers say nothing about which type they mean, and the field's comment has to list them by hand. Please make these branches refer to the question types by name, using the project's existing question-type definitions. Behaviour must stay exactly the same: same navigation, same saved indices.

Today `curPT` is an int, and its doc comment describes it as 1, 391 or 392, "the same values used by the switch statements below". Four places switch on it with literal case labels. The card-click handler rounds an even single-choice number down to the odd one, and for multi-choice it sets `problemCur` to 81 and returns without reloading. The previous-question handler decrements for true/false, steps back by pairs for single choice, and sets `ex_curIndex2` to two before `problemCur` for multi-choice. The next-question handler, for true/false, opens the single-choice card once `problemCur` reaches the card control count, and for single choice rounds up to the pair's second slot. The save routine stores `problemCur` into `ex_curIndex1`, `ex_curIndex2` or `ex_curIndex3` depending on the type. The logic is fine. The problem is that 391 and 392 are opaque, and anyone reading has to go back to the comment to decode them.

The project probably already has a `ProblemType` enum with `PanDuan`, `Choice` and `MultChoice` members carrying those same values. I want to use it in the case labels as `(int)ProblemType.X` casts. I could change `curPT` itself to the enum type, but it is an int field and is probably assigned and compared in other places that I'd have to chase down. Casting in the case labels keeps this change local. Because the casts are compile-time constants, the switches still compile.

The main risk is a value mismatch. I need to check the enum definition and confirm that `PanDuan` is 1, `Choice` is 391 and `MultChoice` is 392. If any of them differ, a case quietly stops matching and navigation breaks without an error. The default value `curPT = 1` stays as it is, so it must still line up with `PanDuan`. The doc comment on `curPT` should now point to the enum instead of listing the numbers. The existing explanatory comments inside the cases stay.

No behaviour should change. A test, or a manual walk-through, should confirm that each case still fires for its type. Clicking card 44 under single choice should show 43. A multi-choice click should reset to 81 without reloading. Stepping past the last true/false card should open single choice. Saving should still write to the right `ex_curIndex` field for each type.